Loading an installer XML file fails when it has XML comments inside the core files list, an option group or an option. An option group with no description also ends up in the loaded option groups even though it carries no options. Authors should be able to comment their installer files freely, and incomplete groups should simply be left out.

Right now the loader walks `ChildNodes` in three places: the `install/corefiles` node, each option group, and each option. `ChildNodes` returns comment nodes as well as elements. A comment has no attributes, so reading `node.Attributes["path"]` in the core-file loop fails. In `AOCUIOption` every child is handed to `AOCUIOptionPath.LoadXml`, and the comment there says a child without `sizeindex` throws. The fix is to select only element children with `SelectNodes("*")` at all three sites. That keeps each loop unchanged and does not add per-node type checks. Separately, `AOCUIOptionGroup.LoadXml` apparently skips a group that lacks a name or description, which leaves `options` null. The loader still adds that half-built group to `OptionGroups`.

So when building the list I only add a group whose `options` is non-null. I do not make `LoadXml` throw, because a skipped group should not stop the whole install. The test should put comments in all three places and add an optiongroup with only a name. It should then assert that exactly one group loads and that the size index of its nested option path is still read.